In BottomPanel, the result of AvailableHensLot() is stored in a variable named `isAvailable`, which reads like a yes/no flag. It is actually a lot index, with -1 meaning no lot. The name misleads anyone reading the hen-spawning path. It should be renamed to say what it holds, with no change in behaviour.

Right now, once fillAmountValue is above zero, the code resets the timer and calls AvailableHensLot(). It keeps the result in `isAvailable` and returns early if that is -1. Otherwise it uses the value to index waypointManager, where it calls CreateHens, and numberOfHens, which it increments through PriceHandler.AddNumbers. A boolean-sounding name on an integer index hides both the -1 sentinel and the indexing, so I am renaming it to `availableLot`. I considered changing AvailableHensLot() to return a bool plus an out index. That would widen the edit beyond a naming cleanup, so I am leaving it alone.

This goes with similar renames of vague locals like `temp`, `X` and `valueX` elsewhere, and every use here has to change together. The early return on -1 still runs after timer is reset, as the existing comment says. No test changes are needed beyond confirming that spawning and the hen counts behave as before.